When the pet wakes up, the wake-up animation sometimes does not match its sleep and activity levels: a high activity with low sleep ends on the wrong variant. Each sleep/activity pairing should pick exactly one wake-up animation. Leaving a prop is also untidy. The guitar can be put away a second time when the room is torn down, and leaving the bed without lying down never closes the bed analytics event.

After recalculating the AI for SLEEP, the wake-up code runs a series of independent ifs that each set the animator's "wakeUp" integer, so a later match overwrites an earlier one. The check that sets 2 tests `m_activity >= 65` and then `m_activity >= 35` again, which adds nothing, and it only bounds sleep with `m_sleep < 65`. Sleep below 35 with activity of 65 or more therefore also matches this check and probably overwrites the value the low-sleep branch chose. The real fault is in the condition, so I fix that one term to `m_sleep >= 35 && m_sleep < 65` rather than reordering the checks or chaining them with else-if. Each band (below 35, 35 to 64, 65 and up) then maps to one branch, and the comment that explains the overwriting goes away.

In the prop exit routine, getProp stays GUITAR after exitGuitar, so a later exit, such as the one in OnDestroy, runs exitGuitar again. I clear getProp there. For BED, I end FE_FEAT_CAMA through SFirebaseEvents and clear getProp. The wakeUp path probably ends that event already, and I still need to check that it also leaves getProp cleared, so the event is not ended twice. Tests should cover these cases. Sleep 20 with activity 70 must not give wakeUp 2. Sleep 50 with activity 70 must give 2. Exiting the guitar and then destroying the room must put the guitar away once. Leaving the bed without lying down must end the bed event exactly once.